Entering a trial (daily dungeon) copy from the city currently leaves the city's windows, such as the experience screen and the trial enter screen, open on top of the fight. The player then sees city UI over the battle. When the map changes from the city to a fight map, those windows should close, so that nothing from the city remains over the fight screen.

On a map switch, the map code calls CreateMapPoint. For a city map it closes BattleView and shows the main screen. For any other map it closes MainView and opens BattleView, and it does nothing about other windows. So the windows the player opened in the city, the experience view and the daily dungeon enter view, stay open in the middle layer over the fight. I want them closed only when we are actually leaving the city. Checking MainView.IsOpened is a good sign of that: if the main screen is open, we came from the city, and ViewManager.CloseAllView(false) can clear what is stacked over it. A transition from one fight map to another, where MainView is already closed, stays untouched. I still need to check what the false argument controls in CloseAllView, and whether it also closes MainView or BattleView. The explicit MainView close and BattleView open follow it anyway, so the end state should hold.

The test is a new Fact next to the existing experience tests. It enters the world on the shipped data, joins via ExperienceTests.Join(136), and taps btnFightNormal. It waits until the map is 30101 and BattleView is open. It then asserts that ExperienceView and DailyDungeonEnterView are closed and that the MiddleLayer dump is empty. The new test needs using directives for the DungeonEnter and battle namespaces.